Relief teachers who are not listed in Staff.txt lose their cover history when the daily merge runs. A cover they did today is dropped from CoverHistory.txt instead of being recorded. Cover history should keep a line for every relief teacher and count their covers like regular staff, so reports and cover allocation stay correct.

In coveraction, when the history file exists, the code deletes it and calls Mycover(1). That call probably rebuilds the history lines from Staff.txt alone. After that the merge file is applied to whatever lines are present. A relief teacher's code has no line, so a "Covered by:" entry for them has nowhere to go and is dropped. The fix I want is for relief staff to get their lines back right after the rebuild. I will read Globals\Relief.txt, which sits under mypath and constfoldername like the other globals. For each entry I trim it and take the first three characters as the code, then call Addnew with it. I skip entries shorter than three characters. If Relief.txt is missing, I do nothing extra.

One alternative is to add relief teachers to Staff.txt. I would rather not, because that would mix them into the regular staff lists. The existing merge test needs updating. With a Relief.txt holding "REL,Rita Lane" and a merge line covered by REL, the history should have five lines instead of four, and REL's flag for today should be "1".